The validator's client-side script breaks when the configured error message contains a double quote, a backslash or a line break. The generated JavaScript then no longer parses, so neither the Luhn check nor its alert works. Any message text should display exactly as written.

The render code writes two alert calls: one when the Luhn sum `(OriginalSum+CheckSum)%10` is not zero, and one inside the `catch(exception)` block. Both concatenate `(string) ViewState["FErrorMessage"]` directly between double quotes. A comment already notes that the message goes in unescaped. A message containing a quote, backslash or newline therefore ends the string literal early, and the whole validation function fails to parse. I'll run the message through `System.Web.HttpUtility.JavaScriptStringEncode` at both sites. That is the framework's helper for exactly this kind of literal, so I don't need a hand-written Replace chain. I'll also drop the comment, since it stops being true.

While I'm there, I'll read the text through the `ErrorMessage` property instead of casting the ViewState entry at each site. That property probably wraps the same ViewState key, but I should confirm it and check how it handles an unset value. The encoder returns an empty string for null, which matches what the old concatenation of the cast value produced.

A test should render the control with a message containing `"`, `\`, and a newline. It should check that both alert lines hold the escaped form and that the emitted script still parses.